Stopping a waypoint path trigger by hand does not behave. On a looping trigger, ending the path restarts it instead of stopping it. The completion event fires even when nothing was pathing. A null entry in the controller array throws while skipping. Ending should stop the chain for good and report completion exactly once, only when pathing was under way.

Right now `EndPathing` calls `SkipControllers(true)`, which steps through the chain with `PlayNextController(isEnding)`. When it runs past the last controller, `PlayNextController` sets `_currentControllerIndex` to -1. Then, whatever `isEnd` is, it calls `BeginPathing` whenever `_loop` is set and the object is active. So an explicit end on a looping trigger starts the chain again. That puts the index back at zero or above, and the `while` in `SkipControllers` probably never exits. There are two more faults. `EndPathing` raises `OnPathingComplete` without checking whether anything was running. Natural completion only raises the event by calling `EndPathing` from inside `PlayNextController` again, which is indirect and easy to get wrong.

My fix: `EndPathing` records whether the index was at zero or above before skipping, and fires the event only in that case. `PlayNextController` raises `OnPathingComplete` itself on natural completion, and restarts a loop only when `!isEnd`. Each path then fires the event once. `SkipControllers` should skip null slots and still advance the index. Tests should cover these cases. Ending a looping trigger returns and stays stopped. Ending an idle trigger raises nothing. A natural finish raises the event once and restarts only when `_loop` is set. A null array entry does not throw.